The test helper that seeds two lab tests gives them codes that can run past five characters, such as "HB" or "RBS" followed by up to five digits. The lab screen's code box finds a test by only the first five characters typed, so a seeded code may not resolve to the intended test. Tests that enter these codes need codes that the box finds reliably, so the fixture data has to fit that rule.

Today `tests()` takes `DateTime.Now.Ticks % 100000` as a suffix and prefixes it with "HB" and "RBS". The suffix is not padded, so its length varies, and the codes come out at up to seven and eight characters. The code box matches only on the first five characters of what is typed. A seeded code longer than five therefore gets cut, and it may match a different test that shares those five characters, or an earlier run's test. That makes any test that types these codes flaky. The fix is to make each code exactly five characters: a single-letter prefix ("H" and "R") plus a four-digit suffix. I take `Ticks / 10000`, which is milliseconds, then `% 10000`, formatted with "0000" so leading zeros are kept and the length never varies. Keeping the two prefixes different keeps the pair distinct from each other within one call. I also update the summary comment to explain why the length is five, so no one widens the codes again.

The trade-off is a smaller space: the suffix wraps every ten seconds. Seeded codes from separate runs against the same database could therefore repeat, so it is worth checking whether `labTests.testCode` is unique or whether the lookup prefers the latest row. The test names still carry the same suffix, which keeps them readable. A test should pin that both returned codes are five characters long and that typing each one in the code box selects the seeded test with its expected fees.